Stripping for XML 1.0 misses two-digit references such as "&#x80;" but wrongly removes four-digit ones like "&#x8090;". The "none" mode also lets most raw control characters from 0x10 to 0x1F through. The 1.0 behaviour should match the intended C1 ranges, and the test should pin this down.

In the "1.0" branch of StripIllegalXmlCharactersFromString, the pattern is missing an alternation bar between 8[0-46-9A-F] and 9[0-9A-F]. Those two pieces fuse into one branch that needs four hex digits, such as 8090. So "&#x80;" slips through, while a reference like "&#x8090;" is removed even though it is a legitimate character. The existing test asserts that "a&#x80;b" comes back unchanged under "1.0", which locks the bug in. Putting the bar back makes the pattern match what the "1.1" pattern already does for the 8x range. I keep the change this small and do not rewrite the expression. While I'm here, the "none" class lists \u000E, \u000F and \u001D separately and so misses the rest of 0x10–0x1F. I widen it to the \u000E-\u001F range.

The test should assert that "a&#x80;b" becomes "ab" under "1.0". It should also assert that "a&#x8090;b" survives untouched, so the fused branch cannot come back. The "1.1", "none" and invalid-version assertions stay as they are. A raw \u0010–\u001F case for "none" would probably be worth adding too.